The coordinator model in the B2B models is spelled `Cordinator`, and the views that read it carry the same misspelling in their code. The class should be named `Coordinator` so the code reads correctly and is easier to search, with no change in behaviour.

Today `Call_Tapped` and `Mail_Tapped` pattern-match the tapped view's `BindingContext` against `Models.Cordinator`. When it matches, they call `DialPhoneNumber` on `Mobile` or `OpenMailToSend` on `Email`. The misspelling comes from the model class itself. I am renaming the class to `Coordinator`, so every type reference to it has to change in the same step or the build breaks. That includes the `List<Cordinator>` property type in the other model. Here I update both type patterns and rename the local variable to `coordinator` to match.

I am leaving the `Cordinators` property name alone for now. Renaming it would probably break XAML bindings and possibly JSON deserialization from the API, so it needs a separate look. The XAML and any other places that reference the type by name still need checking. There is no behaviour to pin down beyond this: tapping call or mail on a coordinator row should still dial the number or open mail.